Under Mono, editing a date cell in the grid throws an invalid cast exception, because the grid hands the cell a plain text box instead of the calendar editor. Editing should not crash there. The user should be able to type the date as text instead.

Today CalendarCell.InitializeEditingControl calls the base method, then uses CType to force DataGridView.EditingControl into a CalendarEditingControl. After that it reads the cell value, decides whether it holds a date (a Date, or a non-null, non-DBNull value that Date.TryParse accepts), and fills the picker. On Mono the grid probably edits text-box-style cells with its own text box, so the editing control is not our calendar control. CType then throws and the edit fails.

I'll swap CType for TryCast and return early when the result is Nothing. The base call has already set up whatever control the grid supplied, so the user can still type a date as text. I'm not forcing the calendar control in some other way, because that would fight Mono's grid behaviour. A comment will explain the early return. A test should pin down that initializing the edit with a non-calendar editing control raises no exception, and that with a real CalendarEditingControl the picker is still filled as before.